The widget controller class is harder to read than it needs to be. Parameters are misspelled ("subscriptionDefintion", "controlDefintion"). The parameter of one CanEnable overload is called controlState although it is a ControlDefinition. Several locals have names that mislead: a data item is called "device", a value that was just written is called "oldValue", and a title string is called "message". There are also casts that do nothing and temporary variables that exist only to be returned. I want these cleaned up so the code says what it means. Behaviour must stay exactly the same.

The class works, but its naming gets in the way of reading it. CreateDDSubscription and CreateSubscription take a parameter spelled subscriptionDefintion, and CanInclude takes controlDefintion. The CanEnable overload that takes a ControlDefinition calls it controlState, which suggests a state object rather than a definition. In UpdateVariableCollection and the read handler further down, the result of GetOrCreateDataItem is held in a local called device, right next to the real this._Device. In the write path, the value taken from the request is stored in oldValue, but it is the value that was just written, not a previous one. The message-box code stores the application title in a variable called message and passes it as the caption. In RefreshControl the lambda parameter LV and the loop variable controlL carry no meaning. FilterReadItems has variabledefinition in the wrong case, and tempDefinition is really the DD-specific view of that same definition.

I will rename each of these to match what it holds. The subscription parameters become subscriptionDefinition, and both ControlDefinition overloads use controlDefinition. The data-item locals become deviceItem. The request lookup becomes writtenItem and writtenValue, and the caption becomes title. In RefreshControl I use controls and control, and in FilterReadItems I use variableDefinition and ddDefinition. The existing comments, such as the note that the GUID suffix makes names unique and the note on case-sensitive Enum.Parse, stay as they are because they still hold.

Alongside the renames I remove some noise. In the device write and read wrappers, the IAsyncResult is stored in returnValue only to be returned on the next line, so I return the call directly. In GetorCreateBindableDataItem, the cached branch assigns to dataItem and then returns it, which can be a single return. Later in that method, dataItem is already typed IDataItem, so casting it again with "as IDataItem" does nothing. The same holds where element is cast before the UserChangedDataItem handler is removed: element is probably already an IDataItem at that point, since a plain assignment has to compile. I am leaving the null checks after those assignments in place. They are redundant only with respect to the cast, not with respect to the values.

I am deliberately not touching anything that carries behaviour. That includes the ordinal, case-sensitive Find on names and the case-insensitive Access comparison. It also includes the context.OperationMode overwrite, the order of UpdateVariableCollection before the dispatcher callback, and the log texts. Some log strings contain the same misspelling ("ControlDefintion"), but changing them would change observable output, so they stay.

The real risk lies with renamed parameters on public and protected members. Any caller that uses C# named arguments, such as subscriptionDefintion: or controlState:, would stop compiling. CanEnable and CanInclude are protected, so derived widget controllers could call them that way too. No other code file is being changed, so I probably expect no such callers, but I still need to search the solution, including derived controllers, before relying on that. Positional callers and overrides are not affected.

Since the intent is zero behavioural change, tests should pin down current behaviour rather than anything new. Useful cases follow. CreateSubscription and CreateDDSubscription return null for a null definition. CreateSubscription throws on a priority string that does not match a Priorities member's casing. RefreshControl only changes Enabled or Visible when EnableIf or IncludeIf is non-empty. After a write, the requested value is pushed into the device data item. FilterReadItems keeps only Read and ReadWrite items regardless of case. A clean build plus these tests passing unchanged is the acceptance bar.